GameComponent's helpers for sending reliable messages to the server and to clients still declare the network service's client and server under their old type names. They need to follow the service's renamed wrappers so the project compiles again and component messaging keeps working.

SendReliableMessageToServer takes NetworkService.Instance.Client into a local typed NetworkClient. It logs a warning and bails out when that is null. The path that sends to clients refuses to run on a client, then holds NetworkService.Instance.Server as a NetworkServer. The service's client and server wrappers are being renamed to NetworkServiceClient and NetworkServiceServer. That is probably so they no longer collide with Unity's or a library's classes of the same names. So these two declarations no longer match what the properties return.

The smallest fix is to retype both locals. I could switch to var, but the file spells out types everywhere, so I keep that style. The null check, the warnings and the rest of the sending logic stay as they are. Every other reference to the old names across the project still needs a look. The test I care about is a clean build. A client sending a reliable message must still reach the server, the missing-client warning must still fire, and server-to-client component messages must still go out.